When refreshing rows or filling the table from WorkSite contents, document objects have their COM reference released twice: once inside the inner update or insert, and again by the caller. This over-releases the runtime wrapper and can break later use of the same object. Each content object should be released exactly once.

Right now, after Update(ref row, imObj, _backgroundWorker) succeeds, the refresh loop always calls Marshal.ReleaseComObject on imObj. In FillContents, each IManContent is passed to Insert and then released again. The existing comment there says Insert already releases its document reference, so the caller's release is a second decrement on the same runtime callable wrapper. The refresh path has the same double release for content documents, because the inner update already releases them. Over-decrementing can take the count to zero while the wrapper is still in use elsewhere, and then a later call fails on a detached object.

I'd rather keep the releases the inner methods already do and make the callers conditional. In the refresh loop, I release only when doc is null or imObj is not an IManContent. In FillContents, I skip the release when content is an IManDocument. Non-document content still gets released once. I should check that Update really releases in every content-document case, including when it returns early, so nothing leaks. A test should check that each object's reference is released once, with no exception when the object is touched afterward.